The save-context type and the static stream-writing helpers that PDF objects use during save are being renamed together across the library, along with their members. This stream object's Save method still uses the old names, so once the rest of the project moves over it will no longer build. It needs to follow the rename and keep exactly the same output: the object header, the dictionary, the stream body, the Length value, and the cross-reference offset must all be byte-for-byte what they are today. Saved PDFs must not change in any way.

Today Save runs only if BatchBuildDialog is set or the context's ReduceReference flag is off. It compares the context's SortOutline value with saveContextID so the body is written at most once per save pass. It stores the current ConnectDirectory position in ChangeVector under Uncheck before anything is written. Then it writes the object number and "0 obj\n", the dictionary through AttachActivity, and "\nstream\n". It records contentStart, runs childHandler if present, and records contentEnd. Finally it writes "\nendstream" and "\nendobj\n" and sets the Length number to contentEnd minus contentStart. All of this goes through SolutionConverter and the ConfigEventArgs helpers, FreeReference and SplitControl.

Those names are going away. The other files moving in the same step probably call the writer and context under their new names: redaction code builds an XmlFileResolver where it used to build a SolutionConverter, and content-stream code calls FileHelper.BatchBuildStream instead of FreeReference. So this override has to switch as well. The parameter becomes XmlFileResolver, the flag is read from CloneAssistant, the pass ID from ReplaceDeployment, the offset table is AllocateStream, and the output stream is PrintBitmap. Writes go through FileHelper.DeployIcon and FileHelper.BatchBuildStream. I could keep the old names as thin forwarders for a while. But every caller changes together, and two names for one writer would only cause confusion, so I rename everywhere instead. The childHandler delegate passes the context along, so its signature and every handler behind it probably need the new type too. That still needs a look.

Nothing about ordering or logic should change. The offset must still be taken before the header is written, so the xref entry points at the header. Length must still cover only the callback's bytes and not the delimiters around them. A missing callback must still give Length 0. The pass-ID check must still stop a second write when several references reach the object. The disposal of the owned source stream under keywordsToken also stays as it is.

A test should save documents that contain such stream objects and compare the output with a saved baseline byte for byte. It should check that each xref offset lands on the matching "obj" header, that Length equals the body size with and without a callback, and that an object reached twice in one pass is written once.